Converting a design's colours to threads should use the brand the user picks in the Convert dialog. Today the dialog does not reliably keep that brand with its other choices, so the next conversion may not match into it. The chosen brand should be saved and reloaded alongside settings like the matching percentage, without disturbing them. Converting a row should then return the closest thread of that brand, or nothing when no thread of the brand falls within the matching percentage. Users expect the choice they made to stick.

The existing test checks only that `MatchManager.FindMatches("200,10,30", 2, 2)` returns threads 5 and 6 as the closest of brand 2. That covers the converter's search when the brand is passed in directly. It does not cover the path the Convert dialog takes. There the brand has to be stored with the other convert options in `ConvertOptionSelection` and read back when each row is converted through `FindMatchingThreads`. If the brand is not saved, or is saved in a way that overwrites the other options, a conversion quietly falls back to the wrong brand.

I want the saved selection to carry the brand next to the matching percentage. So I will load a selection, set the brand to 2, save it, and load a fresh one. That fresh one must report brand 2 and still hold a matching percentage of 90, which shows the save kept the other choice intact. Then, with the brand stored, converting the red row ("200,10,30") should give thread 6 (Poppy, of R-A Polyester 40) as its first match. The green row ("20,150,40") should give an empty result, because nothing of that brand lies within the matching percentage. That empty case matters: "no match" has to come back as no rows, not as a thread from some other brand.

This writes to a database other tests probably read, so I reset the brand to 0 and save again in a `finally` block, whatever the assertions do. I am extending the existing test rather than adding a separate one, because it already sets up brand 2's closest threads, and I rename it to say it also keeps the choice. I still need to check how `ConvertOptionSelection` stores the brand and how `FindMatchingThreads` reads it.